The PFM encoder declaration uses enum member names that no longer match the shared model enums. These are the experimental capability flag, the GBRP and gray float pixel formats, and the byte-order values. The encoder definitions need to agree on one naming scheme so they compile and read the same way.

Today PfmEncoder marks itself experimental with GeneralCaps.ExperimentalCodec. It lists four pixel formats: GbrpF32 and GrayF32, each once with Endian.Le and once with Endian.Be. The sibling encoders and decoders have drifted into several spellings for the same ideas: ExperimentalCodec, ExperimentalCodecs and ExperimentalSupport; Le/Be, Little/Big and None; PascalCase color names next to AV_PIX_FMT_ ones. The model enums are probably being consolidated on GeneralCaps.Experimental, lowercase ffmpeg-style color names such as gbrpf32 and grayf32, and Endian.LittleEndian, BigEndian and Unspecified. I will rename here rather than add aliases, because aliases would keep the drift alive.

The meaning must stay the same. The order of the four entries stays, and so do the little/big pairing per format and the experimental flag. PHM, PPM, PGM, PGMYUV, FITS and h264_qsv get the same renames. I should probably look for other users of the old names. A test should pin the pixel format list, the endianness of each entry and the experimental flag for this encoder.